The Scorpion creature keeps a private flag that records whether its current attack is instant or delayed, but the field is misspelled as m_instatnt. The typo makes the attack logic harder to read and search. Give the field a correctly spelled name without changing how the scorpion attacks.

Scorpion sets m_instatnt to false when it schedules a delayed attack. It does this both when it re-invokes AttackEvent after CancelInvoke and when it calls Invoke("AttackEvent", timeTo). It sets the flag to true when it attacks right away. AttackEvent then reads the flag: when it is false, it checks the distance to m_victim again, because the victim may have moved away. The flag works correctly, and the only problem is the misspelled name. I am renaming it to m_instant at the declaration, at the three assignments and at the one read in AttackEvent.

The field is private, so no other class can reference it. The names passed to Invoke and CancelInvoke are strings naming the method AttackEvent, not the field, so they stay as they are. There is no behaviour to test here. It is enough that the class compiles and that delayed attacks still check the range again.

I am also doing a small cleanup in Ghost.ResetAttackGhost. There the explicit (bool) cast on m_FakeObstacle is dropped, so the condition tests the object directly.